The MySQL query properties dialog does not show the subquery's current settings when it opens. SELECT options such as HIGH_PRIORITY or SQL_CACHE, the INTO OUTFILE/DUMPFILE clause with its field and line options, WITH ROLLUP, LIMIT/OFFSET and the locking mode all appear at their defaults. That misleads the user, and confirming the dialog can silently overwrite what was there. The dialog should open showing exactly what the query already contains, with dependent controls enabled or disabled to match. The INTO tab should be unavailable when the syntax provider forbids INTO.

Right now the MySQL properties form's constructor localizes itself and wires the CheckedChanged handlers for query cache, lines terminated/starting by and the rest. There is a SaveProps that writes the controls back into the query, but nothing fills the controls from the query first. Whatever the user sees on opening is the designer default, and saving then pushes those defaults into the AST. I need a LoadProps that mirrors SaveProps.

The data lives in a few places. I cast the union subquery and take its QueryAST. The MySQL-specific state is on the MySQLSubQuerySelectExpressionExtender attached to that select expression. WITH ROLLUP is on the MySQLGroupByListExtender of the column list's GroupByAST. The options are a flags value, so each checkbox becomes a bitwise test against its MySQLSubQuerySelectOption member. The umbrella query-cache checkbox is on when either SqlCache or SqlNoCache is set. IntoFile is null, a MySQLSelectIntoOutfile, or some other into-file object, which I treat as dumpfile. Only the outfile variant carries field and line terminators, enclosers and escapes, so I read those only in that case. Limit can be a plain limit, SQLLimitOffset or SQLOffsetLimit, and the offset text comes from whichever of the two offset forms is present. Lock maps to the three lock controls by comparing against None, ForUpdate and LockInShareMode.

The filename and separator values are quoted string tokens. The text boxes should show the bare text, so a small helper strips single quotes and turns a null token into an empty string. That keeps the many optional fields from each needing their own null check. One caveat: trimming quote characters strips every leading and trailing one. A value whose own content begins or ends with a quote would lose it, so SaveProps' re-quoting should be checked against this. The INTO tab is enabled only when SQLContext.SyntaxProvider.DenyIntoClause is false. The control named txtLimitOffset is used as a checkbox here; the name is unclear, but I keep it as it is.

Setting Checked only raises CheckedChanged when the value actually changes. A control that stays at its default would leave its dependents in whatever enabled state the designer gave them. So after filling everything I call the query cache, select-into, limit and lock handlers explicitly to bring the enabled states in line. This is the same pattern the other property forms use with their own CheckedChanged handlers.

Separately, the constructor's unqualified Localizer needs to become Helpers.Localizer. Probably some other Localizer type now clashes inside the namespace, and the sibling forms get the same qualification. I still need to confirm where LoadProps gets called, in the constructor path or on show. I also need to confirm that unionSubQuery is assigned before that call, since LoadProps casts it immediately.

A test should open the form on queries that cover each option flag alone and in combination. It should cover INTO OUTFILE with and without each field/line clause, INTO DUMPFILE, no INTO, WITH ROLLUP, LIMIT alone, both offset forms, and each lock mode. For each, it should check the control states and their enabled/disabled dependents. It should also check a load-then-save round trip that leaves the generated SQL unchanged, and that the INTO tab is disabled when the provider denies the clause.